Importing an implantação spreadsheet fails outright when a row's position date (column A) is blank or not a valid date. The import should report a clear per-line error instead. Also, deleting an implantação should only be possible for users with Implantacao permission, and only for portfolios in their current load.

Today the import loop reads colunaA and passes it straight to Convert.ToDateTime. An empty or malformed cell throws, which aborts the whole upload instead of telling the user which row is wrong. I'll switch to DateTime.TryParse. On failure it sets the existing error flag and calls AddModelError on "Arquivo" with the line number and a message that the Data Posição is blank or invalid. That matches how the other fields report problems. TryParse follows the current culture just as Convert.ToDateTime does, so valid dates parse the same way. On failure dataPos is left at DateTime's default, and the loop probably keeps going. I still need to confirm that the error flag stops anything from being saved with that value.

ExcluirImplantacao currently accepts any idCarteira and starts the deletion. I'll add RecAuthorize("Implantacao", PermissionType.View), matching how the rest of the controller is gated. Before the try block, it returns success = false unless GetCarga().Carteiras contains that id. Tests should cover a blank or garbage date producing the line error, and deletion being refused for a portfolio outside the load.